Opening the batch student report form from the Batch Attendance menu can fail before the dialog even appears. The constructor sets up the date pickers and other controls, which fires their change handlers while no student data has been loaded. The form should open cleanly, and filtering should simply do nothing until students have been loaded on the Student tab.

Both constructors of Frm_ReportCallerStudentWithBatch only assign strCallType, strHeaderName and the other fields, and then probably call InitializeComponent. When the designer sets values on the pickers, their change handlers probably run straight away. One path reaches the student-filter routine, whose guard checks Dt_student.Rows.Count = 0. Dt_student stays Nothing until the Student tab is opened, so that check throws a NullReferenceException. I want two fixes. First, set blnLoad = True at the very top of both overloads, before InitializeComponent, so the handlers that already check blnLoad do nothing while the form is being built. I still need to check that each handler really does test blnLoad, and that the Load event clears it again afterwards. Second, change the guard to Dt_student Is Nothing OrElse Dt_student.Rows.Count = 0.

Creating an empty DataTable in the constructor would also avoid the null, but the explicit Nothing check is clearer and keeps "never loaded" separate from "loaded but empty". Either way the filter and the grid stay as they were. The caller in Time now disposes the dialog with Using, so it needs no change for this. A test should build the form with each overload without an exception. It should also run the filter before the Student tab is visited and confirm that the grid is unchanged.